The form's SICAV check uses a shared helper called simply `General`. That short name no longer reliably means the TurboDLL helper class, so these calls either fail to compile or risk binding to the wrong `General`. The same problem affects other modules that call `General.TransformeCStr`, `IsEmpty`, `FormaterMontant` and `TransformeCDbl`. I want every such call to clearly target the TurboDLL helpers, with no change in behaviour. In particular, the rule for which SICAV rows block closing must stay exactly as it is.

Two places in the form run the same test over `dvSICAV`. `IsInformationsSICAVRemplies` returns False if any row has a non-blank `NOM_SICAV` but a blank `CODE_VALEUR`, `PRIX` or `NB_DISPO`. The removal loop collects exactly those rows into `datarowToDelete`. Both call `General.TransformeCStr(..., False, True)` and trim the result. The bare `General` identifier is the weak point. Something else reachable from this project is probably also named `General`, which makes the unqualified name ambiguous or resolves it to the wrong type. That still needs a look, but the cure is the same either way.

I could add an import alias, or rename whatever else is called `General`. An alias at file level still leaves a reader guessing which `General` is meant, and renaming the other symbol reaches beyond this task. Writing `TurboDLL.General` at each call site is explicit and local. It also matches how the Transmission, FormRegleParapheur and DebitDirect modules are being handled, so the whole codebase ends up using one convention. I keep the arguments, the `Trim` calls and the `AndAlso`/`OrElse` structure exactly as they are. The two loops have to stay in lockstep because the comment promises that the rows removed are exactly those that block closing.

A test should check four cases. An unnamed row with empty fields is never flagged. A named row missing any one of code, price or available quantity makes `IsInformationsSICAVRemplies` return False and is removed by the second loop. A fully filled row passes. Values that are only whitespace count as blank. After that I should search the remaining modules for any other bare `General.` calls.